Several gameplay scripts use throwaway names for the values they work with, such as `nono`, `nana`, `Meme`, `ahaha`, `zcrr`/`zvvv`, `raz` and `Rouge`. In ShootingScript the point the player's shot is aimed at is stored in `nono`, which says nothing about its purpose. I want these renamed to descriptive names so the aiming and firing code can be read and maintained, with gameplay behavior left exactly as it is.

In ShootingScript, the private Vector3 `nono` holds the world point the shot aims at. The coroutine `Starting` sets it from `Sechit.point` before calling `FireNow`. Inside `FireNow`, it is updated from `hitGo.point` when `rayB` hits the allowable-area mask, and later it is projected back to `screenPosA` through `Camera.main.WorldToScreenPoint`. So `aimPoint` describes what it is. The field is private, and the three uses I know of are all in this file, so renaming it should not affect anything outside. I still need to look over the rest of the class for any other reference I might miss. Aiming has the same idea under the name `nana`, which `TargetData` fills from `Sechit.point`. I am giving it the same name there, so the value reads as one concept across both classes.

The other renames are parameters and locals, and none of them changes behavior. The one exception is in TapRun, where I am also dropping the redundant `zvvv = (Actor.transform.localPosition = zvvv)` reassignment in favor of a plain assignment. That local is not read again after the assignment, so the result is the same. I am leaving the public member names unchanged, such as `FireME`, `TargetData` and `NewLocalPosition`, because inspector bindings or other callers may depend on them. Because this changes no behavior, a check that the project compiles and that aiming and firing play as before covers it.